The app cannot currently report how much memory a loaded data grid uses. Users and maintainers want that figure for each layer and for the whole grid, broken into raw data, textures and geometry. This helps them see what dominates memory and diagnose pressure when large datasets are open.

This layer class holds three kinds of memory: a `Data` collection of `float[,]` arrays, a `TextureData` collection of `TextureObject2D`, and a `vbo`. Nothing sums these yet. The base layer type probably needs abstract or virtual members for data, texture, geometry and total bytes, so each concrete layer overrides them. The grid then sums its `Layers`. A sibling layer class with the same fields gets the same overrides. I write each category separately and make the total their sum, so the breakdown and the total cannot disagree.

For data, I count element count times `sizeof(float)`, cast to long so large grids do not overflow int. This ignores array headers, which is fine for an estimate. The code has to tolerate a null `Data`, null array entries, null texture entries and a null `vbo`. `TextureData` itself I assume is always non-null, which I should check. `TextureObject2D` and the vbo type must expose their own `GetMemoryUsageBytes`. Tests should confirm known array sizes give exact byte counts, that nulls yield zero, and that the total equals the sum of the three parts.